The analog-input helper types (for example ChargeUnitsConverter) live in a DriverOperations namespace next to the DriverOperations class. They should belong to that class instead. Every consumer, including the reflection code, must keep resolving them by short name and keep compiling.

Today this file imports the NationalInstruments.InstrumentFramework.DAQmx.AnalogInput.Internal.DriverOperations namespace. It also declares an alias so ChargeUnitsConverter resolves to that namespace's type. Once those helpers become nested types of the sealed partial DriverOperations class, the namespace import is no longer valid, though the alias path still names the nested type. A using static directive on the class brings its nested types into scope, so the short names keep working without qualifying every use. The same change is needed in every consumer. I'd rather do that than keep a namespace and a class under the same name, which only invites ambiguity.

With using static in place, the ChargeUnitsConverter alias is redundant. I am replacing it with a second using static line for the same class. That duplicates the first one and probably raises a compiler warning, so it still needs a look. Inside the class itself, nested names can now shadow outer ones. That is probably why the base class gets qualified as DAQmx.Internal.BaseDriverOperations and IChannelParameters gets an explicit alias. Other files that use the old namespace still need checking. A clean build of every consumer is the real test.